Bounding boxes computed for arcs and circles are too small whenever the arc's plane is tilted relative to the world axes. Today only the arc's own X/Y direction points, plus some projected points, are added, so the true extremes along world X, Y and Z are missed. The box should fully enclose every arc, bound or unbound, in any orientation.

For bound arcs, the bounding code adds points such as the projMinY point. For unbound arcs it adds the centre offset by ±XDirection·Radius and ±YDirection·Radius. Those four points are only the axis extremes when the arc's local axes line up with the world axes. For a circle in a tilted plane, the farthest point along world X lies somewhere between XDirection and YDirection, so the box comes out too small. I'm adding a helper that runs after both branches. For each world axis, it projects that axis into the arc's plane as XDirection·(XDirection·axis) + YDirection·(YDirection·axis). If the result is zero length, the plane is perpendicular to that axis and the arc contributes nothing extra along it, so I skip it. Otherwise I normalize it and add centre ± dir·Radius.

Unbound arcs take both points directly. Bound arcs may not pass through an extreme, so I project each candidate onto the arc with arc.Project and add the projected point, skipping null results. The projection lands on the nearest point of the arc, probably an endpoint, which should already lie inside the box. That means an extra add is harmless. Tests should cover a circle tilted 45° about X, where the Y and Z extents should equal Radius·cos 45° offset from the centre. They should also cover a tilted half-arc, to check the box doesn't extend past the segment.